When a logger reading has a temperature but no humidity value, the parameter calculation discards the whole row. Its temperature then drops out of the average, the MKT and the in-range time. Only the humidity should count as missing, so that reports show correct temperature figures for such data.

Each row in CalculateParameters runs inside its own try. When Sensor2AlarmAviable is set, the humidity range check casts dr["Value2"] to float directly. An empty Value2 throws there, and the row ends up counted as missing for both channels. The comment above the loop states exactly that. My plan is to test for a float before the cast, so that a missing humidity only adds to numWithoutHumi. Swallowing the exception per channel would be clumsier. With that change, an all-missing humidity column could leave nothing to divide. So I guard the humidity average on RecordDT.Rows.Count > numWithoutHumi, and I guard the MKT division the same way for temperature.

The test should use two rows: 5 with 50 humidity, and 7 with no humidity. It should pin down a temperature average of 6 and an MKT of 6.1. It should check that both readings enter ReasonableTimeTempValue (2 × 300). It should also check that the humidity average stays 50, taken from the one usable reading.